When this code is compiled with newer C# language versions, the compiler probably warns, or fails, on the loop variable named `field` in the select-field rewriting loop. That word is becoming a keyword there. The code should build cleanly and behave exactly as it does today.

The loop walks the "Field" children from `ChildrenByNodeName`. It splits `select` on commas only once, the first time it is needed. For each child it finds the matching entry by `Key` and replaces it with `Caption=Val`, or with `Caption=(Sql)` when `Val` is null. The loop variable is called `field`. In recent C#, `field` is a contextual keyword that names the backing field inside property accessors. This loop probably sits inside such an accessor, so the bare name risks a warning or a change in meaning.

I could rename the variable, for example to `f`. Escaping it as `@field` keeps the same name and changes no logic, so that is what I'll do. Every use inside the loop needs the `@` prefix, or a leftover bare `field` could silently bind to the keyword. Other accessors in the project that use `field` as a local still need a look. A test should check that a select list with matching and non-matching keys comes out the same, covering both the `Val` and the `Sql` forms.